In the loot bag's open routine, the randomly picked template item sits in a one-letter variable, `o`. It is then read eleven times to build the player's own copy. The name hides which item is the shared template and which is the copy, which makes the code easy to misread. The wanted outcome is a clear name for the template, with no change in behaviour.

Right now the coroutine picks a random key from `res.items_loot` and stores that entry in `o`. It then builds `_item` through the `item_loot` constructor, passing every field of `o`, several of them turned into strings with `ToString()`. The comment says `_item` is "the player's copy, as monsters give it". That means `o` is the shared entry in the resource table and must never be changed. A single letter gives no hint of that, and in a long argument list `o.` is easy to mistake for a zero or to lose track of.

I'll rename `o` to `original`. That pairs naturally with "copy" in the comment, so I'm not renaming `_item` as well. The rename stays local to this method, so nothing outside it needs to change. I'm keeping the `hasRoom` check and everything after it as they are. A test should only confirm that the copy's fields still match the chosen template, as they did before.